The rate-the-app prompt never works. Nothing records that the component is running, and its saved counters, the "don't ask again" choice and the last version rated are not loaded on launch. The rating check never starts. The iOS version is also misread from iOS 10 onward. Rating prompts should follow the saved history and the real iOS version.

Right now `Awake` and `Start` in `RateControl` are empty. `instance` is never assigned, so any other code that logs an event through it has nothing to reach. `EventCount`, `StartCount`, `DontAsk`, `ShowCount` and `LastVersionRated` start at their defaults on every run instead of what PlayerPrefs holds. `CheckRateScreen` is never started and `LogStart` is never called.

The fix goes where Unity expects it. `Awake` assigns `instance` and loads the persisted values, with defaults of 0 or empty, and `DontAsk` is true when the stored int is 1. `Start` starts the coroutine and logs the launch. Keeping the loading in `Awake` means the values are ready before any other component's `Start` logs an event.

`iOSVersion` only parses `Substring(0, 1)`, so "10.3" reads as 1. Splitting on '.' and taking the first part gives the whole major version, and a string with no dot still parses whole. `float.TryParse` writes 0 when it fails, so the starting -1 never survives. The doc comment should say the value is 0 on failure.

A test should check that `instance` is set after loading. It should also check that completing a level leaves `EventCount` at 1.